The host's "click Script.Method" command presses a button even when that button is hidden, so a player's script can buy from a shop tab that is closed, claim an achievement twice, or pause after death. A click should work only while its button shows on screen.

Right now `click` finds the first `MonoBehaviour` whose type name matches, looks up the public parameterless method, and invokes it. `FindObjectsOfType` only returns scripts on active objects, so the script's own object is checked. But many buttons sit on a different object that the script holds in a field. Examples are the achievement collect buttons, the pause menu buttons, the shop's buy and select buttons, and the mute toggles. Those child objects can be hidden while the script stays active, and nothing checks them.

I plan to keep a table in `Scenes.buttons`, as in the scenes, that maps each such "Script.Method" to the field naming its object. The host reads that field by reflection, takes the `GameObject` directly or from a `Component`, and refuses the click unless it is `activeInHierarchy`. Buttons not in the table fall back to the script itself. Using a table rather than scanning UI `Button` listeners keeps it explicit and cheap. If a listed field is unassigned, `place` ends up null and the active check would throw, so that case probably still needs a look.

Some tests also need to change. The shop test must open the cosmetic tab before buying a shuriken. The achievement test should pin down that a second `KillEnemies` click and a click on the hidden `CollectCoins` do not pay out again. The death test should show that pause and quit clicks do nothing once their buttons are gone.